The export code's product item and the helpers around it use short names that say nothing: the four "Datei n Funktion" values, the id and datasheet fields, the predicates that pick data points, extra articles and cables for a product, and the page-id and active-flag accessors on file rows. Reading or changing the save, load and compare paths means tracing each name back to its column. I want every one of these to carry a name that says what it holds or tests. Behaviour must stay exactly the same: the same columns, parameters, filters and copied values.

Today ProductItem keeps most of its columns as properties such as Datei1Pfad or Funktion, but a few live in private fields named dds, dec, des, deu, dew and dey. The last four are read and written through method pairs dfs, dft, dfu and dfv, where the same name with no argument returns the value and with a string argument sets it. Readers fill them from reader columns 24, 26, 28 and 30, the insert commands pass them next to the matching DateinPfad parameters, and the three copy sites for updated, new and removed products carry all four over together with SetId and SetDatenblatt. Nothing in the names tells you that dfs is the first file's function.

The two nested context classes each hold three overloads of a predicate, ddd in one and ddi in the other, taking a DataPoint, an AdditionalArticle or a Cable. Each one compares that row's id getter with product.GetId(). They are handed to FindAll through the cached signalFilter, componentFilter and circuitFilter fields. The names do not describe the test, and the two spellings hide that the bodies are the same.

I'll follow the convention the class already uses for its method-backed values, GetId/SetId and GetDatenblatt/SetDatenblatt. So the fields become id, datenblatt and datei1Funktion through datei4Funktion, and the accessors become GetDatei1Funktion/SetDatei1Funktion through number 4. Making them properties would match Datei1Pfad, but it changes the shape of every call. It also breaks from the pairs that sit right beside them in the class. Keeping method pairs means each call site changes only its name, and splitting get and set into two names ends the no-argument versus one-argument overloading that makes the calls hard to read. The predicates all become BelongsToProduct in both context classes. They live in separate classes, so the shared name does not clash. The constructions new Predicate<DataPoint>(...), Predicate<AdditionalArticle> and Predicate<Cable> still pick the matching overload by parameter type, just as they do now.

The same problem shows up in related files, and I'll fix them in the same pass. The file row's tn is overloaded three ways: it returns _SeitenID, sets _SeitenID from a string, and with a bool it sets _Aktiv. That last one is easy to misread as a page-id call. I'll split it into GetPageId, SetPageId and SetActive and update the loader and both exporters that call it. EquipmentRow has ehz, eia and eib with identical bodies comparing entry.Schlüssel to Device.Funktion_Funktionsliste. I'll collapse them into one MatchesFunctionKey and point the FindAll and First calls at it. Its summary and the inline comment that names row.eib need new wording. The loader's comment that explains the two tn overloads probably needs a look too, since those calls will no longer share a name.

Edge cases are few, because no logic changes. The column indices 24 to 31, the resource-keyed parameter names and the order of the AddWithValue calls must stay as they are. The filter caching still assigns the delegate only when the cached field is null. I also have to catch every old call site. Since these are method names rather than reflection strings, the compiler will flag any I miss.

A test should save a product whose four file-function values are distinct through the insert path, read it back, and check that each value returns through its own getter rather than a neighbour's. It should check that products placed into the updated, new and removed lists keep all four values, the id and the datasheet. The filters should return only the data points, articles and cables whose id equals the product's. For file rows, SetActive should change the active flag and leave the page id untouched.